The method on EdgeBucket that hands back a bucket's edge list is named C7Je, which tells a reader nothing about what it returns. Callers in the edge-ordering code and in the hierarchical layout's side-edge handling are hard to follow as a result. The method should have a descriptive name that says it returns the bucket's edges, with no change in behaviour.

In this file, the code gathers edges into a combined list in two mirrored branches. One branch walks Tracks() forward, appending each bucket's edges. It then walks Layers() backward from LastCell, and within each layer walks that bucket's edge list backward too. The other branch does the same with Layers() and Tracks() swapped. Every access to a bucket's edges goes through C7Je(). Elsewhere, ReplaceSideEdges in the hierarchical layout calls it on side.FirstLayer() and then calls AddAll on the result. So this is not a copy. It is the bucket's own live YList<Edge>.

I'm renaming the method to GetEdges. That does not follow the bare-noun naming of the Tracks() and Layers() accessors next to it, but it reads correctly at both kinds of call site: appending the edges and walking them backward from LastCell. A property would also fit, but keeping the method shape means each call site changes only its name. Because the rename is purely mechanical, every caller across the project has to move with it. The build will catch any caller I miss. I probably don't need a new test. The existing layout tests should keep passing unchanged, because the order in which edges are collected does not change.